The UI test harness can only handle message boxes. Any test that exercises open/save file dialogs, printer dialogs or the print preview hangs, because nothing answers those modal windows under Mono. I want tests to be able to choose which file the next file dialog picks, have common dialogs confirmed automatically, and have print previews close by themselves once rendered. Tests should also be able to check how many pages the last preview produced, with that value reset between tests.

Today the loop that scans open forms recognises only Mono's message box form. It reads the private msgbox_text field into Messages and sets the DialogResult to the configured Answer. Any other modal window, such as a file dialog, a printer dialog or a PrintPreviewDialog, stays open forever and blocks the test thread. Under Mono the common dialogs all seem to be hosted in a form whose type is named "DialogForm". Its private "owner" field points back to the CommonDialog. So I can catch that form by name, as the message box is caught. When the owner is a FileDialog, I write the wanted path into its private fileNameComboBox, then press the form's AcceptButton. Clicking the button instead of setting DialogResult lets Mono's own validation and FileName handling run, as it would for a real user.

For the print preview I must not close the dialog at once, or the test learns nothing. Instead I read the PrintPreviewControl's private page_infos field. While it is Nothing, rendering has not finished, and since this loop probably runs again on later ticks, I just leave the dialog open until the pages appear. Then I record the array's Length in a public PreviewPages and close the form. PreviewPages starts at -1 and goes back to -1 in the per-test reset next to Messages and Answer. That way a test can tell "no preview shown" apart from "zero pages". FileToOpen is public so each test sets it before it triggers a dialog.

The reflection lookups depend on Mono's private field names, so if one is missing it fails loudly, and that seems acceptable. Tests should check that an opened file really loads, that a save goes to FileToOpen, and that PreviewPages matches the expected page count.